When a round's experience brings the player's total exactly to the next level's threshold, the game-over screen does not level the player up. The player should reach the new level and get its pro-money reward at that exact boundary, not only after passing it.

In GameOverScreen, the level-up branch runs only when newExperienceScores is strictly greater than nextLevelExperience. A player whose total lands exactly on the threshold therefore sits at the boundary without RegisterNewLevel being called. That means no level change and no level reward, even though they have earned the required experience. The fix is to make the comparison inclusive. I would rather do that than shift the threshold itself, because the number from GetNextLevelExperience probably feeds other places, such as progress normalization. I still need to check whether anything else compares experience to the threshold strictly and would disagree with the screen.

The test sets up the exact edge. It gives the player the next-level experience minus 50, then adds 50 through the round's objective scores. It runs the show and transition animations and asserts two things: the level becomes 2, and Bank.proMoney equals the levelRewardPopup's proMoneyReward. That pins down both the level change and the reward at the boundary.